When an ACL entry is saved, the stored permission doesn't match what was passed in. The ACL, object, user, role, state and group identifiers are sent to the stored procedure as output-only parameters, so the values set on the permissions object never reach the database. The procedure also has to return values, because fdparams2IACLItem reads them back. The identifiers should go in as the caller set them and come back from the procedure, so saved ACL items keep the user, role, state and group they were given.

The code builds the parameter list for the ACL stored procedure from the permissions object. It passes ACLID, OBJECTID and USERID straight through, even when they are Guid.Empty. It turns an empty ROLEID, STATEID or GROUPID into null so that an unset role, state or group is stored as nothing. All of these are declared with ParameterDirection.Output, though, and a provider does not send an output-only parameter's value to the server. So the careful choice between the Guid and null does nothing. The procedure sees no value for any of these ids, and the permission row cannot be tied to the right object, user or role. The comment says fdparams2IACLItem maps null back to Guid.Empty, so the same parameters are also read after the call. That means I can't switch them to Input either.

The fix is to declare each of these parameters InputOutput. That keeps the round trip fdparams2IACLItem relies on and makes the values go in. I leave the null-versus-Guid.Empty logic as it is, since it now takes effect. The else branch for GROUPID is outside the part I'm editing, and its parameter almost certainly uses Output too, so it needs the same change. Any other parameters added further down this method should get a look for the same problem. I should also check that the stored procedure declares these as OUTPUT, because some providers reject an InputOutput parameter the procedure doesn't expect to return.

A test should save an ACL item with a real user, role, state and group and check the stored row holds them. It should save another with an empty role, state and group and check they are stored as null. It should then read both back and confirm the empty fields come back as Guid.Empty.